The armor editor labels a field "byte 9", but the data it reads and writes is stored under a field called byte10. That mismatch makes the code confusing to maintain. The armor record's field should carry the same name the editor uses.

The armor data record declares a byte named byte10 right after ElementStatsup and before ElementDefense. The editor control for it is Armor_byte9_value. When an armor is selected, the control is loaded from armordata.byte10. When the control's value changes, the value is written back to byte10. I can't tell from here which name matches the byte's real offset. byte9 is probably the right one, because the UI already uses it. What matters is that the record field and its UI pair disagree.

I'm renaming the struct field to byte9 and updating the two uses in the armor editor. I'm renaming the field rather than the control because the control name is the one the editor already uses. Only the name changes, so the layout and the load/save behaviour stay the same. Any other place that still says byte10, such as the parsing or writing code, needs a check before this builds. A round-trip test should confirm that editing the value and saving writes the same byte as before.